Several kitchen stations misbehave when used more than once or in an unusual order. After the griddle, toaster or a drink machine finishes while already switched off, a second run can leave it stuck on. With two fried items around, the wrong one may be tracked and removed. A bread layer already fixed on the burger can be picked up again. Pressing take or knife after a drop throws an exception. A washed glass keeps its "TrashGlass" state, and a glass set down anywhere other than the soda anchor can no longer be picked up. Each of these should work, and each should be covered by a test.

At the end of a run, the griddle, toaster and drink machine each call Switcher unconditionally. The comments say this is meant to turn off a machine that stayed on. Switcher is a toggle, though. If the player has already turned the machine off, the same call turns it back on. The current griddle and toaster tests only check one cooking cycle, so they miss this. I want those tests to start a second cycle after the first one ends, let it run to completion, and then assert that IsCooking and OnOff are both false. The drinks test gets the same end-state assertion. The fix guards each Switcher call with OnOff, so the machine can only ever be switched off at that point.

The fried cutlet and fried bread are tracked through GameObject.Find on the clone name. The comments already admit that when several clones exist, this can return the wrong one. Keeping the reference that Instantiate returns fixes it at the source, so I prefer that to trying to make the names unique. The burger test needs both stations active together, and a later cutlet and bread left cooking. Then the final count of objects under ForYourGamburger shows that nothing already on the burger was destroyed or moved by mistake.

Burger layers lose their Rigidbody when they are fixed in place. StuffOn, however, only checks the "Stuff" tag, KnifeOffTimer and Nesu, so a fried bread on the burger can be taken again. Adding a Rigidbody check fits the existing invariant better than a name-based exclusion would. The test takes the placed bread and expects Nesu to stay false. Because the layer after the bottom bun is now meat, the expected sequence also changes: meat followed by four tomatoes, with bulochka still at 6.

StuffOn also dereferences objectHit without a null check. After an item is dropped onto the bell, nothing may be under the crosshair, so take and knife throw. An early return is enough here. The test captures the output of those two commands and asserts that it contains no "Exception". While working here I also plan to move the Screen.width and Screen.height reads from field initialisers into Update. That way the crosshair centre follows the current screen size rather than a value captured at construction.

The glass handling has three linked problems. Ground only turns a glass literally named "EmptyGlass" into TrashGlass, so a dropped "EmptyGlass(Clone)" becomes ordinary trash. Washing at AnchorLettuce moves the glass but never renames it, so it stays "TrashGlass". Finally, the layer is set to 8 for every glass placement, not just at AnchorSoda, and this hides the glass from the raycast for good.

For the tests, after washing I assert that no "TrashGlass" remains. Then I put an empty glass on the soda counter. The player has to be moved so that the counter is within the 2-unit ray range, which is why the test sets the position and waits briefly. Finally I take the glass again and expect Nesu to be true. One edge I want to keep correct: a glass placed at AnchorSoda must still go to layer 8, so the existing drink flow keeps working.